Three tournament bugs need fixing and covering with tests. The summary popup's OK button misbehaves after the popup has been opened more than once. A leaderboard that shows the player without a badge wipes the highest badge they have earned. A score the server refuses makes the boards refetch and resubmit over and over. Each should behave correctly and stay that way.

In the tournament service, CheckForHighestBadge replaces the stored badge whenever the incoming id is lower or the stored one is 0. An incoming 0, meaning no badge, is lower than any real id, so it overwrites a badge such as 54. I will require a nonzero id before the comparison. OnSetScoreError calls PrepareLeaderBoards, but _firstFetch is probably still set at that point, so the refetch submits the score again and loops. I will clear _firstFetch before refetching. The summary popup adds an OnClose listener to _okButton every time it appears and never removes it. On a second opening, one tap runs OnClose more than once, which probably closes the tournament popup underneath as well. I will remove the listener in OnMenuDidDisappear.

The tests should pin each case down. One extends the summary test: present the tournament, present the summary over it, tap OK, and expect TournamentPopup to remain active. Another adds a score of 10 (no badge), sets highestBadge to 54, prepares the boards again, and expects 54 to remain. The refusal case needs the local backend to refuse scores on request, so I will give LocalGameBackend a field that SetScore reports as its error. The test counts OnLeaderboardLoading events, expects exactly 2, and fails inside the handler once the count reaches 4, so a regression ends the run instead of hanging.